RenderTableSpaceTable in the TableSpace page builds its HTML table in a StringBuilder. It then copies the result into a separate local string that was set to empty up front, and returns that local after the using block. This is extra indirection for no gain. The method should return the built markup directly, with no change to the output.

Right now RenderTableSpaceTable sets `html = ""`, opens a GwUtilityDao in a using block, and appends one table row per record to a StringBuilder. It formats tableSpaceName, total_mb, used_mb and used_pct into each row, then assigns `sb.ToString()` to `html` and returns `html` once the using block ends. The empty default is never used on any path that returns normally. If something inside the block throws, the exception propagates and nothing is returned anyway. So the local does nothing.

I'll return `sb.ToString()` from inside the using block and drop the local. Returning from inside a using still disposes gwUtility, so the DAO's lifetime stays the same. The string is built before the dispose, so the data reader has been fully read by then. The rendered markup is identical, so callers need no change. A test would only need to confirm the same HTML comes out for a known set of rows, and the same output when there are no rows.